The Lanlavik domain id parameter helper picks its SQL parameter name internally, so call sites cannot see or control which variable name is bound. Each query should state the name it expects, so query text and parameter list visibly match and cannot drift apart.

Right now this command, which selects by ETA and optional supply provider, adds the domain id and then calls SqlQueryService.CreateLanlavikDomainIdParameter() with no arguments. The name that parameter gets lives inside the helper. The query text refers to @LanlavikDomainId, so the two only agree if the helper's hidden default happens to match. Other parameters on the same command, such as "@ETAId" and "SupplyProviderId", already pass their names explicitly. The Lanlavik one is the odd one out.

I will pass "@LanlavikDomainId" at this call. The helper probably gains, or is switching to, a name argument. Every other caller has to move the same way: the Prophyl, plot, operation and parcel-activity queries all use the same name. Callers I miss may fail to compile or may still rely on the old default, so I need to search the whole project. A test should check that this ETA query still runs and filters by the Lanlavik domain when given that exact name.